The interop wrappers in BJDFile carry redundant doubled parentheses around their boolean return expressions. This affects the document open, open-with-app-name, set-data, DXF export and save calls. Each one wraps `NativeMethods.X(...) != 0` in two extra layers, and that makes a simple "nonzero means success" check harder to read. The same clutter shows up in MetaFile's font-bold argument. The goal is a tidier, consistent style for these returns with no change in behavior. Every wrapper must still return true exactly when the native call yields a nonzero int.

Every bool-returning wrapper in BJDFile currently does the same thing. It marshals its strings with `Marshal.StringToHGlobalAnsi`, calls the native function inside a try block, and returns `((NativeMethods.bjd_... != 0))`. The finally block presumably frees the HGlobal buffers. The outer double parentheses do nothing: the comparison already produces a bool. They only add noise, and they make it look as if some precedence subtlety mattered. The comments in these methods say it plainly: nonzero means success, mapped to a bool.

I'll rewrite each return as `return( NativeMethods.bjd_... != 0 );`. That keeps the file's habit of putting a space inside the parentheses, with a single pair. I could drop the parentheses entirely, but this form matches the file's existing spacing style. It still reads as one expression.

The change covers bjd_OpenDocument, bjd_SetDocumentData, bjd_OpenDocumentEx, bjd_Export2DXF and bjd_SaveDocument. I'll leave the try/finally structure alone so the strings stay allocated until the native call returns. MetaFile has the same kind of clutter in `( (FontBold) ? 1 : 0)` passed to meta_SetFont, so I'll simplify it to `FontBold ? 1 : 0` in the same pass. Precedence is unaffected in every case: `!=` and the conditional operator bind the same way with or without the extra parentheses.

No behavior changes, so no new tests are strictly needed. Existing tests should still confirm that each wrapper returns true for a nonzero native result and false for zero. They should also confirm that meta_SetFont receives 1 for bold and 0 otherwise. If such tests don't exist yet, those are the cases worth adding.